The networking test for login can read the server-side stream before the client's login frame has been sent, because the client only sends when the engine loop is pumped. This makes the test unreliable. The test should wait for the data before decoding it. The unused return value of the components setup helper should also go.

NewComponents resets EngineLoop, builds a "components" GameObject, attaches NetManager and SimpleWWWComponent, and returns the GameObject. No caller seems to use that return value, so I will make the helper void. The login test accepts the TcpClient, stops the listener, and immediately calls UnitySocket.ReadFrame on the stream. The client's outgoing data is probably only flushed when the engine loop ticks. If so, nothing drives the client during that read. It then either blocks forever or only works by chance of timing.

The test already has a Pump helper that takes a completion predicate. I will call Pump with the condition that server.Available is greater than zero, and assert on its result, before reading the frame. A blocking read with a timeout would not work, because nothing would advance the client meanwhile. This ordering ensures at least some of the frame's bytes have arrived before decoding. If Pump gives up, the test fails clearly instead of hanging. The test still decodes the PBMessage and PBLoginRequest and checks that the cmd is 87 with "ann" and "tok". Other callers of NewComponents still need a look to confirm none of them uses its result.